Messages sent from clsSTMController (request messages to the whole classroom, to a session or to a user, and chat messages) go out through the `STMGUI` Statemanager's CommonOperations. The rest of the controller works through its own state manager instance. Sending should use the same state manager the controller uses to join sessions and hold objects, so that outgoing traffic runs in the context the controller set up. This matters most for session-targeted sends, which need to reach the session the controller actually joined.

The three SendRequestMessage overloads and SendChat all call `STMGUI.Statemanager.CommonOperations.SendObject`, passing Classroom plus a target. The targets are Classroom itself, oSes.STMSession, oUser.STMUser, or an IItem cast from oDest. Elsewhere the controller runs session handling through `m_STM.CommonOperations`, for example in AddUserToSession. So the send path reaches a state manager through `STMGUI`, while the join path uses the controller's own. If those are not the same instance, or `STMGUI` is not set up in the contexts where the controller runs, sends can fail or go through the wrong context. bOK would then be false, and callers only see the logging.

I'll point every send at `MySTM.Statemanager.CommonOperations`. Going through a consistent accessor seems better than swapping each call to `m_STM.CommonOperations` directly. I still need to check how `MySTM` relates to `m_STM` and make sure it resolves in this partial class. The null checks on Classroom and Msg, the logging, and the bOK handling stay exactly as they are. Only the object that performs SendObject changes.

Session sends also need a related fix in the session-join code. When a matching session is found, the controller calls AddUserToSession with oSessionInterface but never saves that interface on oSes. Later, SendRequestMessage for a session would pass a stale or empty oSes.STMSession. So after joining, I'll assign oSes.STMSession = oSessionInterface.

A test should check four sends: one to all, one to a joined session, one to a specific user, and one chat. Each should return true and reach its target. After the session join, oSes.STMSession should be non-null and match the joined interface.